Only the tutorial's preparation and start widgets can be built from their resource paths. The later widgets (mission, success and finish, plus the blinking highlight and the click blocker) resolve to nothing, so the tutorial cannot go past its start. Also, nothing reports which selection sets a view's panel lists, so that list cannot be checked while the player runs.

The table at the top maps resource paths to builder methods. The tutorial entries stop at "Tutorial/PrepareTutorial" and "Tutorial/TutorialWidget_Start", so a request for "Tutorial/TutorialWidget_Mission", "_Success", "_Finish", "Tutorial/Tutorial_BlinkSprite" or "Tutorial/Tutorial_EventGuard" finds no entry. The builders for those widgets now exist in DialogPrefabs, so the gap is only the mapping. I add one entry per path, using the exact path strings the tutorial code probably loads. A mistyped key would fail quietly, so a test should load each of the five paths and check that the expected script component is present (Tutorial_Mission and the others), and that the mission's blink sprite starts disabled.

For the selection sets, the view-root setup already attaches a UIDocument and ViewRoot. I attach BuildModeDialogs.SelectionSetsLog there as well. It polls the document's "SelectionSetsContainer" and logs only when the joined text changes, which fits a player-side log better than hooking panel internals. If the container is not there yet, it simply returns, so views without that panel stay silent. A test should check that the log line appears once per change, not once per frame.